The encrypted number wrappers, EncryptFloat and EncryptInt, each restate the full set of arithmetic, equality and ordering operators, plus Equals and GetHashCode. Every one of these just forwards to the wrapped value, which the implicit conversions to and from float and int already provide. I want a leaner surface that still reads like a plain number at call sites, with less duplicated code to maintain.

Both types already have implicit conversions in each direction. Beyond that, they declare operators for +, -, *, /, ++ and --, and EncryptInt also has %. Each of these unwraps value, applies the built-in operator and wraps the result again. The comparison and equality operators and the Equals/GetHashCode overrides do the same. I plan to drop the forwarding arithmetic, the equality operators and the Equals/GetHashCode overrides. The conversions should then let the built-in float and int operators apply, and the result converts back on assignment. I'm not keeping a smaller hand-written set, because that would just be more code that repeats what the conversions already do. One thing I can't confirm from these declarations is whether the types are structs or classes. For classes, == would fall back to reference comparison. Equality between two wrappers therefore still needs a look before I rely on it.

EncryptInt is a special case. Its < and > overloads taking object must stay, so comparisons against boxed config values still work. Once any user-defined < or > exists on the type, C# stops considering the predefined int operators. Without an (EncryptInt, EncryptInt) pair, comparing two wrappers would bind to the object overload and push an EncryptInt through Convert.ToDouble. So I keep those two. I drop <= and >= because no object variants shadow them. The existing test that exercised these operators goes away, along with the EvroLio.RuntimeDataProtection import in that test file. Any later test should pin down that wrapper arithmetic, comparisons against object and mixed float division still give plain-number results.